When a process definition name matches nothing in the process table, this routine hands the empty lookup straight to the locale resource lookup and quietly returns. Whatever the rest of the routine does for an unknown name never happens. The routine should go on past that point for unmatched names. A matched definition without resources for the current locale should still stop early.

Right now I fetch `targetProcess` from `ProcessDefTable.GetProcessDefInfo(processDefName)` and immediately call `ProcessInfoFunc.GetCurrentLocaleResourceSet(targetProcess)`, even when `targetProcess` is null. The comment already admits this. Whatever comes back, probably null for a null input, trips the `Resources == null` check and the method returns. So an unknown name and a known name with no locale resources end up on the same silent exit. I should still check that `GetCurrentLocaleResourceSet` really handles null that way.

I could put an early return on a null `targetProcess` ahead of everything, but that keeps the silent exit I want to get rid of. Instead I only look up resources when a definition matched, and return early only when a matched definition has no resource set. That leaves `Resources` null for an unknown name, so I have to check that every later use of `Resources` and `targetProcess` in the method copes with null. Tests should cover both paths: an unknown name carries on past the check, and a matched definition without locale resources still returns early.